There is no way to restart the elapsed-time counters of the current state in the enum-based state machine without leaving and re-entering that state. That should be possible. The state machine and the Singleton base also need to live in the global namespace rather than MitaTra.

Today the state machine keeps two timers for the active state: m_stateStartTime for real time and m_stateTotalDeltaTime for accumulated game time. UpdateState accumulates the game time even before the first SetState, and SetState zeroes it. The only way to restart the clock is a state transition. Reusing SetState with the same state would probably fire the exit and enter delegates, which callers don't want when they only need to restart a timed phase. So I'm adding a small public method that resets both values in place: m_stateStartTime goes to Time.realtimeSinceStartup and m_stateTotalDeltaTime goes to zero. The current state and all callbacks stay untouched. Calling it before any state is set just zeroes the timers, which is harmless.

I'm also dropping the MitaTra namespace here and in Singleton. Any file that refers to these types through a using directive or a qualified name will need updating, so that still needs a sweep. A test should check that after a reset, the real and game times passed to the updated delegate start again from about zero. It should also check that the state is unchanged and that no enter or exit delegate fires.